When an AccountBankDetail is built from a flat joined query row, its BankAccountType always comes back as 0, even though the row carries that column. Code that reads bank details through these joined queries then sees the wrong account type. It should be populated from the row like every other field.

CreateFromDynamic takes a dynamic row whose columns use the AccountBankDetail prefix. It assigns the backing fields directly, for example _IncludeSelfBalancingTransaction and _BankingDetailsId, so no change events or detection fire. _BankAccountType is never assigned, and the summary even notes that it stays 0. Every record built this way therefore reports a default account type. I'll assign _BankAccountType from abdDynamic.AccountBankDetailBankAccountType next to the other fields. Setting the field rather than the property keeps the no-events behaviour the rest of the method relies on. The summary needs updating so it no longer says the value stays 0.

One risk: the joined queries that feed this method must actually select a column with exactly that prefixed name. Otherwise the dynamic access fails at runtime. I still need to check each query that calls it. If the column can be null, or comes back as an int while the field is an enum, the assignment may need a conversion. A test should build a record from a row with a non-zero account type and confirm the value comes through.